Across the NPC scripts, many parameters and locals have single-letter names such as t, a, r, p and x. These make the behavior code hard to read and make named-argument calls like WalkToAccessPoint(..., t: ...) cryptic. Rename them to descriptive names without changing any behavior.

Stevie's HoldObject override takes a Transform named t. It reparents it under "Stevie_Root/body", sets a fixed local position and a rotation from rot, and caches its HeldObjectBehavior in heldObject. The same one-letter style shows up elsewhere: t for a TimePeriod, a, r and p in AddStartEventDelay, and x for portrait indices and NPC names. I'm renaming t to item here, since that is what the caller hands over. Nothing else in the method changes. Positional callers are unaffected because C# overrides match on signature, not parameter names.

Named arguments are the real risk. Call sites that use t: against WalkToAccessPoint and WalkToAccessPointStraightLine have to become callback: once the base signature changes, or they won't compile. I'll grep for any other named usages of the renamed parameters too, including HoldObject callers that might pass t: and overrides in other subclasses. No new tests are needed. A clean compile plus the existing scenes behaving the same is enough to check a pure rename.